This file imports namespaces it does not appear to use: IronPython modules, the scripting namespace, x86 hardware intrinsics and the serial comm library. These imports tie it to dependencies it doesn't need. The file should compile with only the imports it actually uses.

Today the file opens with usings for IXVOTRA.Scripts.Python, IronPython.Modules, System.Runtime.Intrinsics.X86 and Obdalio.Comm.Serial, next to the SCPI, NNG client, platform and logging namespaces it works with. I don't see those four namespaces being used in the file. They are probably leftovers from IDE auto-imports. The x86 intrinsics one is especially odd in code that talks SCPI and NNG. The scripting namespace is being reshaped around an IronPython script runner, and the project is gaining tests for the TCP server, the SCPI engine and a serial pty pair. So stray imports here are probably a source of needless coupling or name clashes.

I prefer deleting the four directives over keeping them behind conditional compilation or adding package references to satisfy them, because nothing in the file seems to need them. Before committing I still need to confirm nothing in the file resolves through them. A build will show that: any type that came only from those namespaces would fail to resolve. No behaviour changes, so no new test targets this file. The check is that the solution, including the new test project, builds cleanly.